The attack-permission check is repeated separately in the melee attack and the throw paths. Any new way of landing a hit could forget it and let a combatant hit when it shouldn't. The check should live in one place that every hit goes through.

Right now both `Attack` and `Throw` short-circuit on `CanAttack` before calling the private `Hit`, which sends a `HitArgs` to the target and returns true. `Hit` itself trusts its callers. That works today, but the guard is duplicated. A third entry point that calls `Hit` directly would skip it.

I'm moving the guard into `Hit` as an early return of false, so `Attack` and `Throw` just forward to it. I'm not keeping the check in the callers as well, because that would leave two places to keep in sync. The return values stay the same: false when the combatant can't attack, true after a successful hit.

There is one ordering difference in `Throw`. `PickableItemScheme.CreateEntityInstance(Container.Scene)` is now evaluated as an argument before the guard runs, even when attacking isn't allowed. I need to check whether creating that instance touches the scene. If it does, I need to decide whether that matters.

Tests should pin down two things. When `CanAttack` is false, both paths return false and the target's `Hit` is never invoked. When it is true, both paths deliver exactly one hit.